When a tank or a slot is bought from a fish's change popup, the fish tank page's tank list behind it stays stale. It keeps showing the old buy cost or slot count until the page is reopened. The list should redraw right after such a purchase so it matches the new state.

The list view controller on the fish tank page subscribes to two messages on MessageBroker.Default, FishTankListUnit.BuyMessage and RepresentMessage, so it only redraws for purchases made from its own cells. Popup_FishTankChange already publishes a ChangedMessage after a tank is bought, but the list never listens to it. The popup's AddSlot path only refreshes the popup's own list, so a slot bought there reaches nobody else. I'll subscribe the controller to Popup_FishTankChange.ChangedMessage and call the existing ChangeFishTankInfo, adding the subscription to _disposables like the others so it is dropped with the view. I'll also publish ChangedMessage from the slot-buy callback and widen its doc comment to cover slots.

Reusing the message keeps the popup from having to know about the page. Reaching into the page directly would tie the two together. One thing still needs checking: ChangeFishTankInfo should be fine to call when the open tank hasn't changed. The test should show that, after the purchase, the page's TankList no longer shows textBuyCost.